The ad settings fields in AdConstants spell "interstitial" as "Interstital" for every screen state (become active, game over, half summary, main menu, pause, playing). Related names such as the ads check and the plist setup routine carry similar typos. Every caller has to copy the misspelling, which makes the code harder to search and read. The names should be spelled correctly throughout, with no change in behaviour.

Right now AdConstants declares static string fields like fOnPlayingInterstital and fOnPauseInterstital beside the correctly spelled Banner and Video fields. AdManager reads these fields when it picks the ad settings for the current state. LoadPlistData fills them from status[3] in its interstitalSetupValues routine. Both test classes assign or assert them by name. These are public static fields, so renaming them breaks every reference at compile time. That is the useful part: the compiler shows me each place to fix, and nothing can keep using the old spelling without my knowing. I could leave forwarding aliases under the old names, but there is no outside consumer to protect. Aliases would just keep the typo alive.

Along with the six field triples, I'm fixing GameConstants.shoudDisplayAds to shouldDisplayAds, and LoadPlistData's private interstitalSetupValues to interstitialSetupValues. Scene or serialized references to these names probably don't exist since they are statics and a private method, but that still needs a quick search. The plist keys like "OnGameover" are data, not identifiers, so they stay as they are. The existing MenuTests and ServiceTests, renamed to match, should confirm that the values parsed and the AdManager state handling are unchanged.